The sale order form's approval chain has no way to record the purchasing manager's approval. The handlers for that step exist, but no menu item reaches them, so orders go from purchaser approval straight to the vice manager. The purchasing manager needs to approve, and to withdraw that approval, from the form's assessment menu. The approval and its comment must be saved on the order.

Today the assessment drop-down, btnBizOperator, holds the purchaser and manager steps but nothing for the purchasing manager. The handlers for that step are already in the form, so the fix is to add two menu items, one to confirm and one to cancel. They go right after mnuCancelPurchaserConfirm, in the same order as the approval chain. Their Name and Tag have to be mnuPurchaserMgrConfirm and mnuCancelPurchaserMgrConfirm, because the handlers and the tests find items by those strings. I'm building the items in code in the form's hand-written field part rather than in the designer. The handlers probably need wiring to these items, which I still have to check.

For the end-to-end approval test, I run the new step between purchaser approval and vice manager approval. It calls PerformClick on the item found in btnBizOperator.DropDownItems with the comment 主管同意. With no Ok step after it, the step should raise no reminder dialog, but that still needs confirming. The test then checks that purchaser_mgr_confirm is "T" and that purchaser_mgr_confirm_content holds the comment.

The approve/cancel test in another file covers the ordering edge cases. Cancelling before approval gives 采购员主管未审核过，不能再审核。. In the undo sequence, the cancel comes after the vice manager's. After that, purchaser_mgr_confirm must be reset to "F" and its user id cleared.